The Scope tool command in the safety options views is registered against the old project-type key, ProjectTypeIds.Project. The other safety commands are being moved to the project navigation item. This one has to move with them, or it will probably stop appearing in the project's command set.

At present ScopeToolCommand is exported with ProjectTypeIds.Project, which comes in through the FenveZa.ActivityShell.Utilities.Coding namespace. Other commands in the same folder use ContextNames.ProjectContext, and the group is now being moved onto one key: NavigationItems.Project from FenveZa.Virgo.ProjectActivity.Constants. Keeping the old key here would likely register the Scope tool under a context that no longer hosts the safety commands. I am switching to the same constant instead of defining a local string, so the registration follows whatever the navigation layer uses.

That means importing the constants namespace. The Utilities.Coding using is probably only there for ProjectTypeIds, but that still needs a check. I also need FenveZa.Devices, because device types that appear to have moved there are used elsewhere in this command. A test should confirm that ScopeToolCommand's ExportCommand attribute carries NavigationItems.Project, matching its sibling commands.